The totalizer 3 parameters in the device model do not work. TIC_Channel_3, TIC_MapSumMode_3, TIC_TotUnit_3 and TIC_SumMode_3 are declared but never created, so they are null whenever the container or the EPD dependency strings look them up. The TIC_*_3 communication entries also give their data size as CommDataSize.DFLT, but these parameters need an explicit size of 2. All four objects should exist with their attribute sets when the container is built, and every totalizer 3 address should carry the right size. Otherwise these parameters cannot be read, written or shown.

Right now the four public fields TIC_Channel_3, TIC_MapSumMode_3, TIC_TotUnit_3 and TIC_SumMode_3 have no initializer. Each has a private static *_Attrs method that builds its decorator array, TIC_Channel_3_Attrs and TIC_MapSumMode_3_Attrs among them. As far as I can tell, nothing connects those arrays to the fields. Anything that walks the container's members, or resolves a parameter by its field name, gets null for these four. The sibling files have the same gap for FLOW_*, MID_EPD*, DISP_* and others.

I will fix this at the declaration: each field gets a field initializer that passes the matching attribute method group to the data object's constructor, for example new EDDEnumerated16DataObject(TIC_Channel_3_Attrs). Two alternatives exist. I could assign the fields in a constructor, or let the base class fill them in some other way. The initializer is better because the type, the name and the attribute source sit on one line, and no separate constructor can drift out of sync. Static methods may be used from an instance field initializer, so declaration order is not a problem. Because each *_Attrs call returns a fresh array, no instances share a decorator array. I still need to confirm that TIC_TotUnit_3_Attrs and TIC_SumMode_3_Attrs exist with exactly those names, since they are not among the methods I am touching. The doc comments say the field names are matched as strings elsewhere, so I keep every name unchanged.

The second issue is the size argument to CommunicationConfigCDIReadWriteAttribute. Every TIC_*_3 entry passes (byte)CommDataSize.DFLT: Channel, OverflowValue, PresetQuantity, InternalControl, FailsafeMode, MapSumMode, LoLoLimit and the limit at 0x0009. These parameters need 2, so I write (byte)2 in each. I do not want to change what DFLT means, because other code may still depend on it. I keep the (byte) cast so the call stays on the byte-taking overload. The sibling files use the same approach: they turn bare 0 or 0x00 into (byte)0 or (byte)0x00, or add (byte)0 where no size was passed, which probably stops an int literal from binding to a different constructor overload. The first two arguments stay exactly as they are: 0x001E as the first and the per-parameter second addresses. The leading true on TIC_OverflowValue_3 also stays.

Edge cases: the float limits and the enum parameters all get the same value 2, and I want to confirm that is intended for the floats as well as the 16-bit enums. The doc comment lists the second addresses 0x0008, 0x0009, 0x000F, 0x0011, 0x0012, 0x0015, 0x0017 and 0x0019 as already used. Since I only change the size argument, that list stays correct. Attribute order inside each array also stays, as the comment asks.

Outside this file, the same initialization and (byte) changes go into the FLOW, MID_EPD, DISP and DatasetParameterContainer parts. I should also search for any other use of CommDataSize.DFLT for totalizer 3 and for any remaining bare int size arguments.

For tests, I want to build the container and assert that each of the four TIC fields is non-null and carries its CommunicationConfigCDIReadWriteAttribute. The test should pin the address pair, for example 0x001E/0x0017 for Channel and 0x001E/0x0019 for MapSumMode, and a size of 2. A reflection test that asserts no public data-object field is left null would catch this class of bug across all the partial files.